When I change a camo net slider, such as density, and then close and reopen the adjust panel before the short debounce delay runs out, my edit is silently thrown away. The sliders snap back to the old values. The edit should survive the quick close-and-reopen.

Today, toggling the adjust panel open calls SyncFieldsFromParameters. That loads the slider fields such as uiDensity from parameters and resets the snapshots, so that opening the panel is not mistaken for an edit. An edit is only pushed into parameters once the debounce elapses. If the panel is reopened while uiDirty is still set, the sync overwrites the pending slider value with the stale parameter value, and the edit is gone. The fix is to check uiDirty when the panel opens and, if it is set, call ApplyUiToParameters before syncing. I prefer this to skipping the sync when dirty, because the snapshot reset still needs to happen and parameters should be the single source the fields load from.

The test sets uiDensity to 200, toggles ToggleAdjust twice, and then waits 0.6 seconds, past the half-second window. It then asserts that both module.parameters.Density and module.uiDensity are 200. This pins down that the value is applied and not reverted.